In `createPostMark`, the two marker colours are named `red` and `green`, but the values are an orange-gold (214, 152, 25) and an olive (124, 135, 80). The prefab is held in a variable called `src`. These names mislead anyone reading or tuning the code. Rename the locals so they say what each value is for. The behaviour must stay exactly the same.

Right now `createPostMark` loads the "settingBase2" prefab into `src`. It instantiates that prefab twice, once for the root mark and once for the leaf mark. Each copy is parented to this transform, parked at Vector3.one * 1000, and then `initConflate` is called on it with `CharacterConflateBase` or `CharacterConflateLeaf`. The root mark gets `red` and the leaf mark gets `green`. Neither name matches the colour it holds: one is orange-gold and the other is olive. So anyone adjusting these values has to read the RGB numbers to understand them, and may rename them wrongly or pass them to the wrong mark.

My plan is to name the colours by role, `rootColor` and `leafColor`, rather than by hue. That way the names stay correct if someone changes the RGB values later. I'll rename `src` to `markPrefab`. The Color32 values, the resource key, the far-off placement and the parenting all stay the same. Only the identifiers change. These are method-local variables, so no other code needs to change. Nothing needs a new test, but I'll check that the root mark still gets the first colour and the leaf mark still gets the second.